File upload from the in-app web page is unreliable. On newer Android the page's file chooser never opens our picker. After a cancelled pick, the callback is kept, so a later result can reach the page again. Each upload result should reach the page exactly once.

In the activity-result handling, the OK branch delivers the files and clears the callbacks. The cancel branch calls OnReceiveValue(null) on uploadMessage and uploadMessageAboveL but leaves both fields set. The comment there even says a later result for the same request code reaches the same callback again. I set each field to null right after notifying it, matching the OK branch. The toast stays as it is.

In the chrome client, the method meant for newer Android is declared as a plain public method named onShowFileChooser, lowercase. Nothing overrides it, so the SDK probably never calls it and uploadMessageAboveL is never assigned on that path. I rename it to OnShowFileChooser and make it an override. The signature still needs checking against the base class.

Tests should cover three things: a single pick reaching the page; a multi-file pick followed by a second upload, where each result is delivered once; and a cancel followed by a new upload, where the stale callback does not fire again.